The blacksmith and the lucky-chest vendor share one trade inventory. During a single scene visit, if I open one trader and then the other, the second one shows the first trader's goods, because stock is only rebuilt after a scene change. Each trader should always show its own stock when opened. Reopening the same trader within a visit should still keep its existing stock, and in particular should not re-roll the lucky-chest vendor's random items.

Right now `SetupNpcInventory` rebuilds the trade inventory only when `resetBlacksmithInventory` is true. Both branches, the one for `npcBlacksmith` and the one for `luckyChestVendor`, clear that same flag before restocking `npcInventoryManager`. So once either trader is opened, the flag stays false for the rest of the visit. Opening the other trader then skips the rebuild and shows whatever is already in the shared inventory, which is the wrong trader's stock. The root cause is that one flag tracks only "the scene changed" and says nothing about which trader the current stock belongs to.

My plan is to record which NPC the inventory was last stocked for in a private field, and to rebuild when the flag is set or when that NPC differs from `openedNpc`. I considered setting `resetBlacksmithInventory` back to true whenever the NPC changes, but that would blur what the flag means. Giving each trader its own inventory is also possible, but it is a larger change. One consequence I accept: switching back and forth re-rolls the lucky vendor's random items, since the shared inventory can only hold one stock at a time. The field starts null, so the first open always rebuilds. The doc comment needs updating to match. A test should check three things: opening A, then B, then A gives each trader its own stock; reopening the same trader keeps its stock; and a scene reset still forces a rebuild.